Several Android views and services use unclear local and parameter names: `numPos`, `f`, `putString`, `attributeName`, `buttonParms`, and doubled command names like `OnCurrentCombatantCurrentCombatantConditionClick`. The names should say what each value is, so the drag, binding and settings code is easier to read and maintain. Behavior must not change.

In the conditions view, `onLongClick` looks up the condition's index in `ConditionsViewModel.Conditions` and stores it in `numPos`. It uses that value to find the visible child view, offset by `FirstVisiblePosition`. It also writes the value as the clip text that `handleDrag` parses back with `int.Parse`. The name `numPos` says nothing about what kind of position it is, so I am renaming it `conditionIndex`. Nothing else changes. The clip text is still the index's `ToString()`, so the format `handleDrag` expects stays the same.

This is one piece of a wider naming cleanup. The same pass covers the command properties wired to `ItemClick`, the frame and list-item locals, the settings `key`/`value` parameters, and the CDATA helper's `elementName`. If any of the renamed command properties are referenced by name from layout bindings, those references need a check.

No behavior changes, so existing drag and drop tests should pass unchanged. They should still show that dragging an off-screen condition starts no drag. One unused local is dropped along the way, and one used local is inlined, with no effect.